The relic detail view's synergy icons misbehave. A relic with more synergies than there are icon slots throws an out-of-range error. A relic with fewer shows leftover icons from the previously viewed relic in its unused slots. Each slot should show only the current relic's synergies, and unused slots should be hidden.

Right now SetSynergy iterates over _relicData.Synergies and indexes into the Synergies icon array with the same index. Nothing bounds that index against Synergies.Length, so a relic with more synergies than slots indexes past the end of the slot array. When the relic has fewer synergies, the loop stops early and the remaining slots are never touched. They keep whatever Refresh last put there, so icons from an earlier relic stay visible.

I'll drive the loop off the slots instead. For each slot, if the relic has a synergy at that index, I activate the slot's gameObject and refresh it. Otherwise I deactivate it. That fixes both bugs in one pass. It also means any synergies beyond the slot count are silently dropped, and I'll say so in the comment. A relic with zero synergies hides every slot. I'll re-enable slots explicitly, because a slot hidden for a small relic has to come back for a larger one.

Tests should cover three relics viewed in sequence: one with more synergies than slots (no exception), then one with fewer (trailing slots inactive), then one with more again (slots reactivated).